The `LanguageCode` members are referenced under inconsistent names across the solution. Some places use English/Polish/Dutch, this seeder uses Netherlandic, and the asset type handler uses EN/VN. All code should use one locale-style naming that matches the culture codes, so that it builds and reads consistently.

In `AddAssetCITypeNetworkDeviceDataSeeder`, `context.UserLanguage` is switched over the language members to pick a format string for the form name. Unknown languages fall back to "Form for {0}". The Dutch arm here uses `Netherlandic`, while `Translation_EN_PL_DE_ES_FR_VI_NL` and the Nager mapping helper use `Dutch`, and `CreateAssetCITypeCommandHandler` uses short codes like `EN` and `VN`. Each file is written against a different idea of the enum's names. I'm settling on locale names (`EN_US`, `PL_PL`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN`, `NL_NL`) because they line up with the "en-US"/"vi-VN" culture strings the layout already pairs with each language except Polish. I'm not adding alias members to the enum, because aliases would keep the naming ambiguous.

The settings page casts members to `int` and persists the values, so the enum's numeric values probably need to stay as they are; I still need to check that. The format strings and the English fallback stay unchanged. Every other switch, seeder and controller that names `LanguageCode` has to move over at the same time. A test should pin down that each language gives its localized format and that an unlisted value falls back to English.